When I open the property sheet of an existing class, its school year is replaced by the current one. Pressing OK saves that wrong year. Editing a class should show and keep its stored year. Only a brand-new class should get the current school year as its default.

Right now the page works out the current school year from today's date, choosing this year or the previous one. It builds a string like "2019 / 2020" and always writes it into m_Grade.GradeYear. That is fine for the add-new wizard, where the grade starts empty. But the same page also serves as the property sheet for an existing class, so a stored year gets overwritten and then saved on OK. I'll only write the computed year when GradeYear is empty. I need to check that a new Grade really starts with "" and not null, otherwise a new class would get no default year.

The year box also needs to feed edits back into the grade as the user types. Today it only has the shared Leave handler, so I'll add a TextChanged handler for txtYear that probably mirrors what the other fields do. A test should open the sheet on a grade with a stored year, check that txtYear shows it, press OK, and check that GradeYear is unchanged.